The skills characters learn when they level up do not match how the character tables number skills. Those tables put battle techniques at 36–79 and magic at 80–94, but the level-up table hands out ids from 60 upward, so characters learn the wrong techniques. The element names are also wrong. Rank-up messages say 火/水/風/土/光 where the game's elements are 炎/氷/雷/風/光, so a player sees "火ランクＵＰ！" instead of "炎ランクＵＰ！". Level-up learning and element rank-up messages should follow the game's real numbering and names.

Today `lv_skill_tbl` holds pairs of a shown level and a skill id per character. Character 0 learns 60 at level 3, 61 at 8, 62 at 15 and 63 at 99. Characters 1 to 3 get 64 through 69. `skill_data_tbl` fills in a default kind and flag for every id from 60 up to, but not including, 453. `zoku_name_tbl` is "火", "水", "風", "土", "光". The results screen builds its messages from these tables, for example the element name followed by "ランクＵＰ！" and the skill name followed by "を習得！". So the wrong numbers and names reach the player directly.

The cause is that these tables do not use the character tables' numbering. There, 36–79 are battle techniques in four tiers, and 80–94 are magic, with element e and rank r at 80 + 3e + r − 1. The level-up entries point into the wrong block, and the element names are not the game's element names. The third element has to be thunder for the magic formula and `zoku_magic_tbl` to line up with what the rank-up messages say.

I could keep the old ids and translate them at lookup time. That would leave two numberings alive and make every other use of skill ids suspect. The cleaner fix is to change the data so it uses the numbering the rest of the game already uses. Character 0 becomes 36, 37, 38, 39 at the same levels. Character 1 becomes 40 and 41. Character 2 becomes 44 and 45. Character 3 becomes 72 and 73. I'll narrow the `skill_data_tbl` default range to 36 up to but not including 95, so it covers techniques and magic and nothing else. The element names become 炎, 氷, 雷, 風, 光. I'll also add a note on `lv_skill_tbl` spelling out the id layout, so the next reader doesn't repeat the mismatch.

There are some edge cases. `btl_get_skill` stores the id plus one, as the test's expected 61 for skill 60 shows, so the expectations must shift by the same offset. Learning skill 36 should leave 37 in the first slot. The level-98 cap case still has to behave the same. At 98 the next level gives mana instead, and the skill due at 99 is not granted a second time. After the cap, the first four slots should read 37 through 40, and `bskill_master_chk` should leave the fifth slot at -1. The magic ids from `zoku_magic_tbl` begin at 80 and fall inside the new default range. `GetSkillLevel` should report level 1 for skill 36.

The tests have to follow the data. The level-up test's comment, its expected slots, its `GetSkillLevel` check and its "を習得！" message all move to skill 36. In the element-rank test, the second element with index 2 is thunder, so the test should expect "炎ランクＵＰ！" first and then "雷ランクＵＰ！", not fire and wind. It should also keep asserting that the second message does not appear during the first frame, because ranks rise one at a time.

I'll also drop the fallback in the test's `Party` helper that filled `item_nam_tbl` with placeholder names when it was null. I expect the system's own setup now provides that table. That still needs a look before I rely on it, because a test that prints item names would fail on a null table. The tests should pin down the learned ids, the stored slots, the skill level, the exact message texts and the single grant at the level cap.